The garage and main-menu drawing code in GuiMain uses throwaway local names: str, tempString1, tempString2, tempString4, sTemp, style2 and temp. A reader has to trace each string.Format or GetComponent call to learn whether a label holds coins, fuel, speed, power or price, and which AudioSource is being adjusted. I want these locals renamed so each one says what it holds. This is purely for readability. Layout, colours, text formats and volume behaviour must stay exactly as they are, and nothing outside these methods should be affected.

The garage panel formats several values for GUI.Label. It formats gMain.CoinNum with "{0:0,0}" into str, and it formats the tractor's iMaxSpeed, iMaxFuel, iMaxPower and iPrice into tempString2, tempString1, sTemp and tempString4. MainMenu formats the coin count into its own str, and it holds the label style in a GUIStyle called style2 while drawing the "Farm Coins" header and the amount. The volume code fetches the camera's AudioSource into temp and sets its volume from gMain.SoundFxValue / 100. Everything works. The trouble is that the names carry no meaning, and the numbered tempStrings are not even in drawing order (2, 1, then sTemp), which suggests they were added ad hoc.

I'll rename by content. str becomes coinText in both places where it appears. tempString2 becomes speedText, tempString1 becomes fuelText, sTemp becomes powerText, and tempString4 becomes priceText. style2 becomes coinStyle, because in that block it only styles the coin header and the coin value. temp becomes cameraAudio, which matches the nearby comment about the camera's own AudioSource carrying effects.

I considered removing the locals and passing the string.Format call straight into GUI.Label. That would also fix the naming problem, but the Label calls already have long Rect arguments, and inlining would make those lines harder to read. Named locals also give a convenient spot to inspect the value while debugging. I also considered reusing the existing style variable instead of keeping a separate style2/coinStyle in MainMenu. That changes which variable holds the skin's style at the end of the method. It is probably harmless, but it is more than a rename, so I'm leaving the structure alone.

The main risk is scope. Every rename has to stay inside the method where the local is declared. coinText appears in two separate methods, and each is its own local, so the shared name does not collide. I need to confirm that none of the new names already exists as a field or local in the enclosing scope. A field called coinText or priceText elsewhere in the partial GuiMain class would be shadowed, and in C# a clashing local in an enclosing scope would not compile. Because GuiMain is partial, I should search the other parts of the class for these names. The comments about the "0,0" format and the atlas clipping do not mention the old names, so no comment text needs updating. One more point is that the renames must not alter the format strings or the odd spacing in the fuel call.

Nothing else in the project should reference these names, since they are method-local. No serialized Unity field is renamed, so inspector data and scenes are unaffected. That matters in Unity, where renaming a public field silently drops its saved value. Here all the renamed variables are locals, so that trap does not apply.

Testing is mostly a matter of confirming nothing changed. The project has to compile. The garage screen must still show the coin count with grouped digits, and "Speed: …km/h", "Fuel in tank: …" and "Power: … hp" must appear in their usual positions and colours. The price must appear in its box, and the main menu must still show "Farm Coins" and the amount in the yellow colour. A quick check that moving the effects slider still changes the camera AudioSource volume covers the cameraAudio rename.